A request sent with the ValidateOnly header set to "true" currently gets the "validation passed" success reply even when the validation rules or the model binding reject it. The client should get the same refusal and error message it would get without the header, or dry-run checks are worthless.

There are two filters. In the action filter, a model state that is not valid sets a ValidationFailedResult, but the code then falls through to the ValidateOnly check. That check overwrites context.Result with an OkResult carrying the localized "ValidationPassed" text. The preprocess filter has the same problem: its ValidateOnly branch runs whether or not an earlier step already set an error result. The comments in both filters even call this overriding intentional, so those comments need to be rewritten too. My fix in the action filter is to return right after setting the failure result. In the preprocess filter, I only answer with the success reply when context.Result is still null. That keeps the whole result of whatever refused the request, not just its status. The header check stays case-insensitive.

The test posts an empty name to the cardholder group endpoint with ValidateOnly set to "true". It expects BadRequest and the rules message "'Name' must not be empty." The response text goes into the status assertion so that a failure is readable.